The grid-count command that reports plan viewports on the selected sheets is hard to follow because its local names say the wrong thing. The list of selected sheets is called `selection`, while the Revit `Selection` object is called `selectedItems`. The string that gathers each plan view's name and grid count is called `message_critical`, even though it holds no error message. Anyone reading or extending the command has to work out what each variable really holds. The names should match their contents, and the command's behaviour and dialog output must stay exactly the same.

Right now the command takes the active UI document's `Selection`, keeps only the `ViewSheet` elements from `GetElementIds()`, and stores them in a list called `selection`. The `Selection` object itself sits in `selectedItems`. For each sheet it adds a `ViewPort2Align` entry, and for plan views it appends the view name and " Grids: " plus the count to `message_critical`. At the end it shows a dialog with the sheet count on the first line and that string after it. The logic is fine. The problem is naming: `selection` sounds like the Revit selection object, and `message_critical` sounds like an error buffer. The surrounding comments already describe these values as sheets and as name/grid-count lines.

I'll rename the sheet list to `sheets`, so `selection` becomes free for the `Selection` object, which is what it really is. I'll rename `message_critical` to `gridslist`, since it holds the list of views and their grid counts. I could keep `selectedItems` and only rename the list, but then `selection` would be dropped as a name even though it fits the Revit object best. I'm choosing plain local renames over restructuring, such as moving the text-building into a helper, so the change stays easy to review and carries no risk.

Every use must move together: the null check, the `GetElementIds` loop, the `Add` call, the outer `foreach`, the two string appends, and the final `TaskDialog.Show`. The dialog text, the ordering, and the null-viewport entries per sheet all stay the same. I'm tidying names in a few other files in the same pass, including the subcategory loop variable, the assembly variable, and a stray semicolon. A manual check should confirm that the "R" dialog still shows the sheet count followed by one name/grid-count line per plan view.